On Linux and macOS, the offline AUTOSAR converter cache cannot reliably reuse converted results. Names built from a database file's path assume Windows backslashes, so a forward-slash path is never split into its folders. The cache should handle paths natively on every platform.

Two methods in this class split dbFile on a hard-coded backslash to get its parts. Both build names from the same constant prefix and look at the last piece of the split array. On Windows that works. On a Unix host the path contains no backslash, so the split returns a single element: the whole absolute path. A name built from that piece then carries slashes and folder names. It would be unusable as a file name or search pattern in the cache folder, and it could not match what Directory.GetFiles returns when old entries are cleaned up.

The fix is to split on Path.DirectorySeparatorChar. That leaves Windows behaviour unchanged and gives the right last segment elsewhere. Path.GetFileName would also work, but I would rather keep each method's array handling as it is. A test should pin down a converted result being stored and then found again on a non-Windows host.